The shared infrastructure library now lives under the Csc root namespace instead of Garvanex. Shell view models still import the old Garvanex.Infrastructure namespaces, so they no longer compile against it. They need to reference the renamed namespaces so the shell builds again.

This editor view model, in the OnvifMessages message-handler editors, imports Garvanex.Infrastructure.Bindings, Bindings.Commands, Validation and Annotations. Its base classes, commands, validation helpers and annotation attributes come from those namespaces, which the library now publishes as Csc.Infrastructure.*. So I retarget exactly those four usings to the Csc equivalents. The shell's own namespaces, such as Garvanex.Shell.Properties and the XmlGrid namespace, keep the Garvanex name because only the library moved. Adding global aliases or shim namespaces would hide the rename instead of finishing it, so a direct edit is cleaner.

The same edit repeats across many shell files. Some need more than usings: there are fully qualified ValidationType references, GarvanexException becomes CscException, and the MessageBox and view-header control types gain Csc prefixes. Csc.Data and Csc.Views need the same treatment too. The check that matters is that the whole shell compiles cleanly with no leftover Garvanex.Infrastructure references.